The XAML path segment and transform types, BezierSegment among them, cannot be created from C#. They only have an internal constructor that wraps an existing native object, so `new BezierSegment()` does not compile. Users need to build Bezier segments in code, set Point1 through Point3, and add them to path figures, just as they can with other activatable XAML types.

BezierSegment is a sealed projected class. Its only constructor is internal and takes a WindowsRuntimeObjectReference, so an instance can only come back from native code. Point1 through Point3 already forward through IBezierSegmentMethods on _objRef_Windows_UI_Xaml_Media_IBezierSegment. What is missing is an activation path. I am adding a public parameterless constructor that chains to the base overload taking WindowsRuntimeActivationTypes.DerivedSealed, the class-level object reference _objRef_Windows_UI_Xaml_Media_BezierSegment, the IBezierSegment IID, and agile marshaling. The class is sealed, so there is no composition or outer object to handle, and DerivedSealed fits.

I also need a lazily cached object reference for the statics interface, resolved through GetActivationFactory with "Windows.UI.Xaml.Media.BezierSegment" and the IBezierSegmentStatics IID. Here it caches into _staticsObjRef. Some sibling types such as TransformGroup use a `field ??=` property instead, so I still need to confirm that _staticsObjRef is declared for this class, and that _objRef_Windows_UI_Xaml_Media_BezierSegment exists. ArcSegment, PolyBezierSegment, PolyLineSegment, TranslateTransform, TransformGroup and PaneThemeTransition need the same constructor. A test should construct a BezierSegment, set and read back each Point, and place it in a PathFigure.